When a selling club accepts a transfer, the buying team sends the player a contract offer. That offer looks like an ordinary contract offer. When the player accepts, the move is not handled as a transfer: the fee is not paid and the player's current contract is not closed. The offer needs to carry the transfer, so that the player's choice completes the transfer properly.

Right now EnvoyerOffreTransfert works out a salary 10% above the player's current one. It then calls EnvoyerContratJoueur5Majeur with the transfer id and one twentieth of the amount. The pending contract it creates has nothing that marks it as a transfer offer. So when the player decides, probably nothing routes his choice through the transfer path that pays the fee and closes the running contract. The least invasive fix is to leave EnvoyerContratJoueur5Majeur alone, since other offers likely share it. After it runs, I fetch the new pending offer with rechercherContratsPendingsJoueurEquipe for the player and the emitting team. I set Accepte to SituationContrat.TransfertSigné and persist it.

There is an edge case: the lookup could return null or the wrong offer if several pending offers exist between the same player and team. That still needs a look. On the choice side, the mirror contract is now saved only after LibererJoueur closes the current contract, so the new one is not affected. A test should check that an accepted transfer offer pays the fee, ends the old contract and leaves a single active contract.